The chat-driven GIF display is fragile. Twitch drops the bot's connection after a while because nothing answers its keep-alive pings. A chat message whose search finds nothing, or whose request fails, throws and stops further messages from being handled. The picture box is touched from a background thread, which throws whenever cross-thread checks are on. The bot should stay connected, skip messages it cannot serve, and keep showing GIFs afterwards.

The read loop pulls lines from the Twitch socket and only acts on those containing PRIVMSG. A PING line is ignored, and Twitch closes a connection whose ping goes unanswered. I'll answer any line that starts with PING by writing PONG with the rest of the line unchanged, then flush. For a message, the loop calls GetGif and then runs pictureBox1.Load straight from the worker thread. The existing comment even says only the size changes go through Invoke. With CheckForIllegalCrossThreadCalls set, that call throws. So the Load should go through Invoke like the Width and Height changes.

GetGif throws on an empty result, and a failed request can throw as well. I'll wrap the search and the load in a try/catch that continues the loop, so one bad search skips only that message. The size updates stay outside the try because they only run after a successful load. GetGif also never closes its web response. Closing it after reading frees the connection for the next search. The timer that clears the image lives in another file and sets Image from its own thread, so that needs to go through Invoke too. Tests should turn on cross-thread checks and check that a ping gets a PONG reply. They should also check that a search with no results is followed by a working one, and that a new GIF still appears after the image has been cleared.